The object parsers still create readers with the old names, BitReader for the bit-level stream and HandleReader for handle values. The reader types are being renamed across the library, so every parser, including the multiline one with its two format paths, has to use the new names. Otherwise the project will not build and naming stays inconsistent.

In this file, each of the two format readers builds a BitReader over the raw object bytes. It reads the leading size fields, seeks to the handle stream with SeekBitPosition, calls ReadHandles, and then uses a HandleReader with ReadValue and GetValue to fill _styleHandle. The bit-stream type is now BitStream and the handle value reader is now CompactInteger. Other parsers (the insert-style reader, the common-entity header parsers for R15 through R27, the leader and lightweight polyline readers) make the same swap. This file has to follow or it will not compile.

This is a name change only. ReadCompactInt32WithLength, ReadValue and GetValue keep their names, and the order of reads stays the same. SeekBitPosition still gets called the same way here; its return type probably has to become BitStream too, which I still need to confirm. I am not adding aliases or wrapper types for the old names, because leaving two names for one reader is what this cleanup removes. Existing parse tests for both multiline formats should still give the same _styleHandle and vertex data unchanged.